The network graph and vector space visualizations produce HTML that does not match what the rendering expects. A "digraph G" network is written with "--" edges, which is the separator for undirected graphs, so the graph output is inconsistent. The vector space page embeds its JSON with plain backslash-escaped quotes. Both outputs should be corrected, and the small-program tests should check the corrected form.

The network visualization test currently asserts that the generated HTML contains "digraph G {…0 -- 1 [label="0.90"];1 -- 2 [label="0.50"];}". In DOT, "--" is the edge separator for undirected graphs, and a digraph needs "->". Asserting the mixed form locks the faulty output into the suite. The vector space test has the same issue. It expects the JSON passed to JSON.parse to have its quotes escaped as backslash plus quote. I want that check to expect the \u0022 escape, which is what the generated page should now contain, probably because the serializer or template that builds xyValues changes. The generator code needs a look to confirm which of those it is.

The production code behind these tests is elsewhere, and I still need to confirm the exact escaping it emits. In the tests, only the expected strings change. The first test should pin the directed-edge separator together with the node labels and the two-decimal weights. The second should pin the \u0022-escaped point object for "dog" with x 0.8 and y 0.6. The other checks stay as they are: the vis.js copy, the group count, the color of the second dataset, and the absence of "saw".